Arena matches cannot start their battle. After two players are matched, neither can get its own side of the battle from the server, because the online API layer has no way to send the lobby's battle-start request for a chosen party against a given opponent. The arena's start flow needs this request routed like the other arena calls.

Today the online request dispatcher in APIAccessOnline maps each APIAccessId.ID to a setter that fills in the APIRequest. For arena work it routes ARENA_BATTLE_DETAIL_HISTORY, API_ArenaFriendRoomInfo and ARENA_BATTLE_RESULT, but it has no case for ARENA_LOBBY. So even with a request builder in APIAccessForArena (deckNum from m_nPvpDeckNo, userId from m_nPvpUserId, request id ARENA_LOBBY), the call would never be set up. PvPSystem now expects each side to fetch its start after matching and pass it to the other player, so this gap blocks the battle.

The fix is one more case in the switch, next to the other arena calls, that hands off to setRequestOnline_ARENA_LOBBY. This matches how every neighbouring ID is handled, so I don't see a reason for anything different. The ARENA_LOBBY ID and its response handling probably need a check elsewhere. A test should show that an ARENA_LOBBY access builds a request with deckNum, userId and the ARENA_LOBBY request id.